The update server test fixture's second edition requires a licence code that none of the tests' licences carry, so the tests cannot check that an edition needing the held licence is offered. Other test classes also repeat their own loopback free-port code instead of sharing the fixture's helpers. Point the licensed edition at the held licence's code and let other tests reuse the fixture's helpers.

Right now UpdateServerFixture builds two editions of project "Editor". The second, LicensedEdition, is dated a day after the first and sets RequiredLicenseCodes to "BRXPRO". The tests' licence does not carry that code, so the second edition can only ever show up as unavailable. I want it to require "BRX100", the code of the licence the tests hold, so that path gets exercised. The summary comment should then say that the first edition needs no licence code and the second needs the held one. The first edition's contents stay the same: a gzip file, a plain file and a registry setting. Any test that relied on the second edition being refused probably needs a look, because the date ordering means it may now be the newer offer.

Separately, FreePort and MakeFile are private static helpers. At least two other test classes, the e-mail request test and the error-report listener test, each open a TcpListener on port 0, read the port, stop the listener and then use the port. I'll make both helpers internal rather than move them to a new utility class, since the fixture is already the place tests go for server setup. Those callers then use UpdateServerFixture.FreePort() and drop their System.Net.Sockets imports. The port can still be taken by another process between release and reuse, but that risk is the same as before.